SaveGameHandler is harder to read than it needs to be. The save holder is reached through a hand-written lazily built instance property that checks for null on every access, when all callers want is the one shared handler. Its comments are `/// <summary>` blocks that take three lines to say one thing, and that block style is being dropped across the project in favour of ordinary line comments. I want the file to match: one plain, unchanging shared instance, short line comments that keep their wording, and no comment left that only repeats what a short method already shows.

Right now `instance` is a property over a private static `_instance`. It creates a `SaveGameHandler` on first read and returns the cached one after that. Nothing ever assigns `_instance` again, so the lazy getter buys nothing. A `public static readonly` field with an initializer says the same thing in one line and stops anything from swapping the handler later. Callers still write `SaveGameHandler.instance`, so no call site changes.

The edge case is timing. With a field initializer, the runtime may build the handler somewhat earlier than the first access. The constructor only creates a new `SaveGame` and a `DataContractSerializer`. `MainCar` is a property and reads `ControlScript.Instance` only when it is called. So building the handler early should not touch scene objects. `FilePath` probably still needs a look: if it were a field that reads `Application.persistentDataPath` at construction, early static initialization could run at an awkward moment for Unity. If it is a property, there is nothing to worry about.

For the comments, I turn each summary into a `//` line with the same wording, above the class, `LoadData`, `SaveLocal` and `GetCar`. Those explain things the code does not show at a glance: the file is reread on every call, the refresh flag exists for callers that refresh themselves, and only the main car starts unlocked. The summary on `SetScore` goes entirely. The method body states the comparison itself, and a summary of it is one more thing to keep in step. The other files get line comments too, some with new wording, alongside changes that are not only to comments. The SaveGameHandler change is behaviour-neutral, so no new test is needed. Existing save/load behaviour should be confirmed unchanged: a fresh start with no file, a reload, and repeated access returning the same handler.